The GUI item editor confuses IP video doorphone items with the other video doorphone function. When an item set up as an IP video doorphone is opened, the function-type list and the selected entry use the plain video doorphone function code. The popup-position handling and the save step also key on that code. An IP doorphone item is therefore identified as a different function throughout the dialog. Opening, editing and saving such an item should consistently treat it as an IP video doorphone, so it keeps its type and gets the right popup options.

An item counts as an IP video doorphone when mFncSet.mFnc is Functions.GUI and mFncSet.Act is Actions.IP_VIDEO_DOORPHONE. For such an item the form clears cmbFunctionType and adds one CmbObject, but its value is Functions.VIDEO_DOORPHONE. The action-to-function mapping also turns Actions.IP_VIDEO_DOORPHONE into Functions.VIDEO_DOORPHONE. The popup-position condition and the save switch check that same value as well. The four places agree with each other, but on the wrong code. The dialog works only because it is internally consistent. Any code elsewhere that reads the combo value treats the item as the other doorphone type.

The fix is to use Functions.IP_VIDEO_DOORPHONE in all four places. It must be all four. The combo entry, the mapping return value and the save case have to match, or the selected-index lookup finds no entry and the save case stops matching. Changing only the combo entry would leave the mapping pointing at a value the list no longer contains. I keep the display text from RsmGui.GetString("VIDEO_DOORPHONE"), since the label is fine and only the value is wrong.

One side effect needs a look. The popup-position branch tests mFncSet.mFnc directly against the function code. After the change it fires for IP_VIDEO_DOORPHONE and no longer for a stored VIDEO_DOORPHONE byte. I need to check whether plain video doorphone items relied on entering that branch to get their popup and graphic options. A test should open an item with mFnc = GUI and Act = IP_VIDEO_DOORPHONE. It should check that the combo holds one entry with the IP_VIDEO_DOORPHONE value and that this entry is selected. After saving, the item should still have GUI and IP_VIDEO_DOORPHONE. A second test should check that the popup X/Y controls behave as before for non-doorphone GUI items.